In the cradle room the bed can disappear. The bed merges its own mesh and its child pieces' meshes into one, and its own filter is one of the pieces that gets hidden. When that happens the combined bed mesh no longer shows. The bed object should stay visible while its merged source children stay hidden.

CombineMeshes gathers the MeshFilters under its object and merges them. It then hides the source objects and resets its transform so the offset is not applied twice. The object's own filter can be among those sources, and probably nothing makes sure the bed object stays active afterwards. Once its own object is deactivated, the combined mesh assigned to it is never rendered. The fix I want is to reactivate the object at the end of the combine, after the sources have been hidden. Leaving the own filter out of the gathering would also work, but I would then need to check how the gathered list is built. Reactivating afterwards is simpler, and the own mesh is still included in the merge.

For the test, the care test's cradle room gets a "Bed" object under root. It has a MeshFilter and a "Side" child whose filter shares the same new Mesh, and CombineMeshes is on the bed. After the room loads, the test asserts that Bed is activeSelf and Bed/Side is not.